The RESQML 2.0.1 polyline-set helpers refer to the schema classes through a namespace spelled `reqsml.v201`. That is a misspelling of RESQML. It is confusing to read, it is easy to type wrongly, and it doesn't match the format name anywhere else. The generated RESQML 2.0.1 classes should live under the correctly spelled `resqml.v201` namespace, and the polyline-set helper and its interface should use that name. Behaviour must not change: node and node-count reading, the single-patch rule, and the HDF5 casts should all work exactly as they do now.

Right now the polyline-set helper has two public methods, `GetNodes` and `GetNodeCounts`, plus two private readers, `ReadNodes` and `ReadNodeCounts`. All of their parameter and cast types are qualified with `reqsml.v201`. Both public methods throw `NotSupportedException` when `LinePatch` is empty. They then take the first patch and cast its geometry points to `Point3dHdf5Array`, or its `NodeCountPerPolyline` to `IntegerHdf5Array`. The only thing wrong is the namespace name. It is a transposition of "resqml", and it leaks into every signature that touches the schema types.

I'll fix the name at its source, so the schema classes themselves declare `namespace resqml.v201`. A `using` alias that maps the correct name onto the misspelled one would leave the typo in the type system and add another layer to read through. Because I'm changing the namespace in the schema files, every consumer has to move at the same moment or the build breaks. In this file that means every `reqsml.v201.X` becomes `resqml.v201.X`: the two public signatures, the local `PolylineSetPatch[]` variables, the two casts, and the two private reader signatures. The method bodies stay as they are, and so do the exception choices and the HDF5 path handling.

Other places need the same edit. `IPolylineSetHelper` declares the same two signatures, and the implementation must still match it. There is a second polyline-set helper under a different project namespace with the same methods, and it needs the rename too. Beyond those, I still have to search the whole solution for any leftover `reqsml` reference, including other helpers such as the values helper, test projects, and any XML-serializer setup. The XML namespace URI in the `XmlTypeAttribute` is a separate string, so serialization and deserialization of RESQML files shouldn't be affected.

A grep for `reqsml` that comes back empty is the main check. The existing tests should keep passing unchanged. They should confirm that an empty `LinePatch` still throws `NotSupportedException`, that a single patch whose points are an HDF5 array returns the two-dimensional coordinate array, and that non-HDF5 geometry still fails with `InvalidCastException`. A round-trip deserialize of a sample polyline set into `resqml.v201.obj_PolylineSetRepresentation` would confirm the renamed types still bind.